Several resource-manager routines ignore their inputs. The config-validity check always evaluates against the "default" config, no matter which config is requested. The inherited-config lookup repeats the same project's name for every project in the chain. A new project always gets a room called "room0" instead of the default room name it was given. Importing a resource from an external project fails when that resource can't be deserialised, when it should just come back empty. Resources should be filtered and created according to the values the caller passes.

In ResourceIsValidForConfig, the first statement overwrites _configName with "default". The config stack built from ConfigTree.GetConfigStack therefore never reflects the caller's config, so per-config resource filtering silently collapses to the default. That assignment looks like leftover debugging and should simply go. In the loop that collects inherited config names, each project p except ResourceManager.ProjectModel adds GetProjectInheritedConfigName(_project). That is the loop's target, not p, so every entry is identical; it should pass p. The project-creation path does check _defaultRoomName for emptiness but then hardcodes "room0", so it should forward the name it just checked.

In the external import, ImportDeserialiseResource can probably return null for a bad or missing file, and ImportPatchResource is called on it unconditionally. I'll guard that call and return null so the caller's existing null-handling can apply, which still needs a look. Tests should cover: a resource excluded from a non-default config is reported invalid for that config; the inherited names differ per project in the chain; a custom default room name yields a room of that name; and an unreadable external resource gives null without an exception.